In the time editor, the cell for a given time is sometimes placed in the wrong row. That happens whenever the grid's start hour is not a multiple of the day-period range length. The row should always match the hour relative to where the grid starts, so selection and highlighting land on the right cell.

Right now the row for a DateTime is computed as aDateTime.Hour % CXDateTime.DayTimePeriodRangeLength. The existing comment already admits this only works when the modulo happens to equal Hour minus m_startHour. For example, with a 12-hour range and a grid starting at hour 0 or 12, the two agree. With any other start hour, such as a grid beginning at 8, the modulo points at a row offset by the start hour. The column math, by contrast, looks right: minute divided by MinutePeriodRangeLength plus leadCols, with leadCols bumped for a leading AM/PM column.

The fix is to compute rowIndex as aDateTime.Hour - m_startHour, which is the definition of the row. Keeping the modulo and adding an offset would just be a more tangled version of the same thing. One edge case: hours before m_startHour now give a negative index, and hours past the visible range give an index past the last row. The code after this probably needs a look to make sure it bounds-checks rowIndex. A test should set m_startHour to a value where the modulo and the subtraction disagree, and confirm the computed row.